The routine that converts a Firebird database to UTF-8 is hard to follow because its local names are cryptic. Examples are fiold, fioldpath, tname, _ds, _fields, _values, tmpcol, resq and resqx, and the charset-check helper has one called rez. Anyone maintaining the conversion has to work out which file is the original and which is the moved-aside copy, and which dataset holds generators and which holds a generator's value. I want these locals renamed so the intent reads directly from the code. The conversion's behaviour, including the restore-on-error and delete-in-finally handling, must not change at all.

The conversion method starts with a FileInfo for DBName. It copies that file to a sibling named "old" plus the original name and deletes the original. It then opens a DBManager on the copy and builds the UTF-8 database at the original path. For each table from GetTableList it recreates the structure, selects all rows, and inserts each row with a parameterised statement. That statement's column list and "?" placeholders are built by looping over the DataColumnCollection. Next it reads user generators from RDB$GENERATORS where RDB$SYSTEM_FLAG = 0. For each one it reads the current value with GEN_ID(name, 0), then creates the sequence and restarts it at that value. On any exception the copy goes back over the original path, and in finally the copy is deleted.

The logic works. The trouble is the names. fiold actually refers to the original file, yet "old" suggests the moved-aside one, and fioldpath is the actual backup. Underscore-prefixed locals like _ds, _fields and _values look like fields. resq and resqx give no hint that one holds the generator list and the other holds a single generator's value. In the charset check, rez is an FbDataReader whose only job is to report whether any row came back.

I'm doing pure renames and leaving the structure alone. The names become originalFile, backupFile, tableName, tableData, fieldNames, placeholders, columns, column, generators, generatorValue and reader. The code suggests further cleanups: a StringBuilder or string.Join for the column list, a column list built once per table rather than once per row, and Path.Combine instead of the hard-coded "\\" separator. I'm leaving all of those out on purpose. Each one changes behaviour or allocation patterns in code that rewrites a user's database in place, and a rename-only change is much easier to verify as equivalent. old_db, new_db_utf, genName, dr and row already read well enough, so they stay. So do the existing Russian and English comments, which still describe the code correctly.

The main risk is a rename that misses one reference, or that swaps two targets. Mixing up originalFile and backupFile is the case that matters most. In the catch, the copy has to go from backupFile to originalFile.FullName. In finally, backupFile must be the one deleted. Swapping either would delete the user's only copy or skip the restore. The DBManager for old_db must open backupFile.FullName, since the original path no longer exists at that point. generatorValue is still indexed at Tables[0].Rows[0][0], and placeholders still get the same ", " separators as fieldNames under the same i < columns.Count - 1 condition.

Nothing outside this method changes, because every renamed identifier is a local. No public signature, parameter or member is touched. The shadowing I need to avoid is a new local colliding with an existing field or property. "columns" and "reader" are plain enough that I should check the class has no member with those names. That probably isn't a problem for locals, but the compiler will not flag a local that hides a field or property.

A test should convert a small non-UTF-8 Firebird database that has a couple of tables and a user generator advanced past its start value. It should then check three things: the rows match, the sequence restarts at the same value, and no "old"-prefixed file is left behind. A second case should force a failure partway through and check that the original file is back at its path with its content unchanged, again with the backup removed. For the charset check, it's enough to confirm it still returns true for a database with a non-id-4 field and false for a pure UTF-8 one.